The message readers in UserDataRev and CorpsRev are cluttered with casts like (int) around mRev.ReadInt() and (short) around ReadShort() that do nothing. They make the parsing harder to read and suggest a type conversion that isn't happening. Remove them without changing behavior.

The readers fill their fields straight from the stream, e.g. this.data.oldItemID = (int)mRev.ReadInt(), or (short)mRev.ReadShort() for serverId. Several neighboring lines already assign mRev.ReadInt() with no cast, such as limitedTime, corpsId and integral. So ReadInt probably returns int and ReadShort probably returns short, which makes these casts no-ops. I should confirm both return types before I remove anything. If one of them returned a wider type, dropping the cast would either fail to compile or change the value.

This is a mechanical cleanup across many reader files. I'm keeping the casts that actually convert. That includes (int) on ReadShort counts used as loop bounds, the (int) widening of the short ticketEntryCount in its loop bound, and the enum cast (BaseStoreItem.Tag)rawTag. The comment near rankInfo.serverId says the short is cast because serverId is a short. With the cast gone, that explanation no longer applies, so I should update or drop the comment. There's no behavior change. A build, plus the existing parsing tests showing the same field values, should be enough.